Note 2 is meant to lie inside the drawer, but right now it sits at a fixed spot in the room. When the player opens the drawer, the note stays where it was and does not come out with it, and it looks wrong in size and placement. It should rest inside the drawer and move with it, so the player finds it on opening.

Objects are defined in a whitespace-separated table of name, a second name field, type code, position and size. The drawer is built separately with DrawerInstance, AudioSource and HighlightableObject. Nothing links the note to the drawer, so when DrawerInstance moves the drawer, the note stays put in world space. I want to lower the note to 0.65 and nudge it to z -11.55 so it fits inside the drawer. I also want to shrink its depth to 0.08, which probably keeps it from sticking through the front panel.

To make it move with the drawer, I'll set the note's transform.parent to the drawer's transform right after the drawer's components are added. I'm parenting it rather than having DrawerInstance move the note itself, because the engine then carries it along with no extra per-frame code. Assigning transform.parent directly keeps the world position, so the table coordinates still hold. I still need to check that Get("note2") already exists at that point, and that DrawerInstance's motion, or its collider or highlight logic, doesn't treat the child's collider as part of the drawer and block picking up the note. A test should open the drawer and confirm the note moves by the same offset and can still be picked up.